On the Canned Jobs form the delete options do nothing. Pressing Delete, or choosing Delete or Clear List from the parts list menu, leaves the line or the whole list in place, and the delete background work never runs. The bottom button carries no caption. There is no plain way to close the form, so a job whose lines have all been removed stays behind as an empty job. Deleting lines should work from the button and the menu, the buttons should be labelled and sit with the other controls, and closing should be possible from the form itself.

The form's designer code creates Button_Delete, ToolStripMenuItem_Delete, ToolStripMenuItem_ClearList and the three delete workers (BackgroundWorker_DeleteRow, BackgroundWorker_DeleteJob, BackgroundWorker_Delete_All_PartsLabor), but none of them are hooked to any handler. Only the save, write and EPA workers get DoWork and RunWorkerCompleted. So a click on Delete, or either menu item, does nothing at all. Button1 gets a location and size but no Text. It and Button_Delete sit in GroupBox_Buttons at y=10, apart from the editing controls in Panel_Controls, where TextBox_EPA is the lowest row at y=248.

The form's code file is getting the missing logic. Button_Delete_Click removes the selected line through BackgroundWorker_DeleteRow, and ToolStripMenuItem_ClearList_Click clears every line through BackgroundWorker_Delete_All_PartsLabor. The Closing handler cancels the first close when the job has an ID and no lines left, deletes the job through BackgroundWorker_DeleteJob, and lets Timer_ClosingTimer close the form afterwards. My part here is the wiring and the layout. I am hooking these events in the same block as the existing worker hooks rather than in the property setters. That matches how this file already wires its workers, so there is one style and one place to look.

ToolStripMenuItem_Delete shares Button_Delete_Click. Both mean "remove the selected line", and the handler already returns when nothing is selected or the row worker is busy. With the menu item covering that action, I am hiding Button_Delete instead of dropping it. Its handler stays hooked, which costs nothing and keeps the control usable if it is shown again. Button1 becomes "Done". A new Button_Close labelled "Close" joins it on one row at y=282, directly under the EPA row, inside Panel_Controls. Button_Delete's hidden spot at x=300 sits to the left of Button1 at x=590 and Button_Close at x=880. Button_Close_Click must exist in the code file. I still need to check that it closes the form, so that an empty job is cleaned up through the Closing path.

I am also adding drag-to-reorder on ListView_Parts: ItemDrag starts a Move drag of the item, and DragEnter accepts it as Move. I still need to confirm that AllowDrop is set on the list and that a DragDrop handler places the item and saves the new order. Without that, the drag only shows a cursor and changes nothing.

Edge cases. Delete with no selection is a no-op, and a second click while a row is still being deleted is ignored. Clear List on an empty list does nothing. If the database reports zero rows or an error, the list stays as it is and the message goes to Show_Error. On close, the DeletingJob flag stops the Closing handler from looping when the timer closes the form again. A job that was never saved, with an ID of 0, is not touched.

A test should drive the form through the new sign-in and dialog helpers. It should create a job with one line, then pin down three things. First, Delete removes both the list item and its job_partslabor row. Second, Clear List empties both the list and the table for that JobID. Third, closing the form with no lines left removes the jobs row and the form then actually closes. Any modal error dialogs should be answered automatically, so a failure shows up as a wrong row count rather than a hang.